Loading "Nivel 1" from the main menu leaves two InputManager objects for a moment: the one carried over from the menu and the level's own. The level's copy should bow out cleanly. The level should end up with exactly one working InputManager, no logged errors, and no stray enabled controls.

InputManager keeps a static instance, and OnEnable calls playerControls.Enable() unconditionally. When the level scene loads, its own InputManager wakes up while the menu's one already holds the instance slot. I expect the existing duplicate handling, probably in Awake, to destroy the newcomer. But Unity's Destroy is deferred to the end of the frame, so OnEnable still runs on that doomed copy and enables its control set. That probably leaves enabled actions tied to an object that is about to vanish, or produces errors during teardown. I could move the duplicate check or use DestroyImmediate. The simpler guard is to return early from OnEnable when instance != this, so only the surviving manager ever enables input. OnDisable should probably get a matching look, so the duplicate doesn't disable controls it never enabled.

For the test, the Level fixture needs its own InputManager with a PlayerInput, because that is the case the menu-to-level load hits. After the load and one more frame, so the deferred destroy has happened, there should be exactly one InputManager. Its GetPlayerMovement() should report Vector2.zero, and Host.Errors should stay empty.